When a sub-board address (分控板1 or 分控板2) fails to parse on apply, the error dialog gets its text backwards. The title bar shows the error message and the body shows only "错误". The dialog should have title "错误" and the failure description as its body, matching the other error dialogs.

The two try blocks parse integerInputBoxAddr1 and integerInputBoxAddr2 into writeBuf[4] and writeBuf[5] with Byte.Parse. On failure they call MessageBoxEx.Show(this.ParentForm, "错误", "分控板…地址解析失败…", …). The overload takes the owner, then the message text, then the caption, as the other call in the project does (Show(this.Parent, "删除失败", "错误", …)). So these two calls pass caption and text in swapped order. The fix is to swap the two string arguments in both places. The cursor reset and the early return stay as they are. I'm not adding a wrapper or named arguments, because a plain swap matches the surrounding calls.

A UI test should clear integerInputBoxAddr1 and press 应用. The dialog should then read as caption "错误" with a body starting "分控板1地址解析失败". The harness probably formats that as "错误: …". The Addr2 path could get a similar test.